Entering and leaving maintenance mode on a namespace-management cluster's nodes can't be told apart in the REST call today. Both send a POST to the same nodes path, and the server has nothing in the URL to say which one is meant. Each operation needs its own route so the right action reaches the server.

Right now enterMaintenanceModeDef and exitMaintenanceModeDef in NodesDefinitions both point at "/vcenter/namespace-management/clusters/{cluster}/nodes" with POST. The comment admits that only the operation name separates them. The operation name probably doesn't go into the HTTP request, so the two routes look identical to the server. The REST convention for these actions is a query parameter naming the action. I'll give the paths "?action=enter-maintenance-mode" and "?action=exit-maintenance-mode", with hyphens, matching how the other action routes in the project are spelled. I'll also rewrite the comment.

The {cluster} path variable registration stays the same. The query string comes after the placeholder, so substitution should still work, but I need to check that the path-template code doesn't choke on "?". I'm also fixing the same collision in other services, such as topology, svcaccountmgmt, kms key-operation and tools installer. A test should check that the two definitions resolve to different URLs and that each carries the expected action value.